When a new adjustment-exception row is created, its IdExcecaoAjuste key is built from the first 8 bytes of a fresh GUID and made non-negative with Math.Abs. If those bytes decode to Int64.MinValue, Math.Abs throws OverflowException and the add fails. Key generation should never throw and should always yield a non-negative 64-bit key.

Right now the key is Math.Abs of BitConverter.ToInt64 over a new GUID's bytes. For every value except one, that works. For the one value whose absolute value cannot be represented, Int64.MinValue, Math.Abs throws OverflowException. So adding a row can fail randomly, even if rarely. The IdExcecaoImposto line right below already solves the same problem at 32 bits by ANDing with int.MaxValue, which clears the sign bit and cannot throw. I'll use the same approach for the 64-bit key by ANDing with long.MaxValue, and make the identical change in the other OnAfterAdd methods that use the Math.Abs pattern.

The mapping changes, so the comment example has to change too. The bytes 01 00 00 00 00 00 00 80 now give 1, not 9223372036854775807. Collisions are now between readings that differ only in the sign bit, not between a value and its negation. The odds are the same, and the comment should still say uniqueness rests on chance. A test should confirm that Int64.MinValue maps to 0 without throwing, that -1 maps to long.MaxValue, and that the result is never negative.